The listener tests and the message tests each carry their own helper for building a packed text message. The listener tests' copy calls Pack without checking what it returns, while the message tests' copy asserts that Pack's return value matches the packed length but always uses a fixed sender name. Two near-identical helpers can drift apart, and the listener tests never get the length check. The listener tests should build packed text through one shared, checked helper that still lets them use the local host's name as the sender.

Right now the listener test class has a private Packed(string) that fills a FreeChatMessage, calls Pack with TextMessage and Dns.GetHostName(), and returns PackedMessage, ignoring the length Pack reports. The message test class has a private PackedText(string) doing the same thing with the name fixed to "peer", plus an Assert.Equal that Pack's return equals PackedMessage.Length. The duplication is the problem. It also means the listener tests, which push these bytes over sockets and depend on their exact length, never check that length.

I'll make PackedText public and give it a second parameter for the remote name, passed straight to Pack. Then I'll delete Packed from the listener tests and call FreeChatMessageTests.PackedText(text, Dns.GetHostName()) at its four call sites: the interleaved long-message test, two in the test where the listener lets each connection go, and the reset-socket test. I could instead keep the listener helper and copy the assert into it, but that leaves two helpers to keep in step. I could also move the helper into a separate utility class, but for a single method that seems more than needed. Keeping "peer" as a default inside the helper would also not work, because the listener tests need the host name.

Every existing PackedText call in the message tests now passes "peer" explicitly, so those tests build the same bytes as before, and PackedTextComesBackWhole still checks RemoteName against "peer". For the listener tests, the bytes they send are unchanged. The only new behaviour is the length assertion, which now fails early if Pack and PackedMessage ever disagree.